Once a channel's codec tests finish, or its boot fails, the channel drops out of the diagnostics window with its result. The window shows a channel only while that channel's CreateIPM has not returned, and CreateIPM returns as soon as the work is done. Operators need each channel to stay visible with its pass/fail result until the run is stopped or the next SetupFRUS starts.

Today CreateIPM boots the channel and runs its codec tests. It then sets the result with SemSetResults, logs "Codec Ch n: PASSED/FAILED" and returns 0 right away. On a boot failure it logs the failed stage, marks the channel Fail and returns -1 at once. The window ties a channel's presence to that call still being open, so the result vanishes almost as soon as it appears. Changing the window to keep channels some other way would mean a second lifetime rule. The simpler fix is to keep the call open. After recording the result on both the success and boot-failure paths, I'll poll Stopped(run) every 100 ms, then return 0 or -1 as before. A channel that isn't fitted still returns -1 at once and is not held. A run stopped before the tests end still returns -1 through the existing Stopped check. The doc comment needs to say all this.

The tests must follow. Awaiting StartRun would now block until the run is stopped. The pass test should start the run and wait for part 99 to leave Load. It then checks that the task has not finished within 500 ms, calls KillThreads, and expects the task to finish within 2000 ms with 0. The fail test should not await the run. It waits on parts 0 and 1 settling, checks results and log, then kills the threads so no held channel leaks into the next test.